When a new bridge plan is fitted to a sheet with the default new-bridge annotations, the sheet comes out with spurious warnings. Bearing and grillage axis labels are reported as text overlapping the plan view, even though they are meant to sit on their axes inside the plan. Automatic plan captions are flagged as crossing user annotations when the only thing they touch is ordinary drawing ink or their own dimension lines. The fitted plan should build and export to SVG with no warnings.

The sheet validation in ProjectionSheetRenderer walks the content glyphs and warns when a glyph's bounds intersect a view's bounds, unless the view/dimension pair is listed in normalTopLevelIds. Pile axis labels, whose DimensionId starts with "pile-axis-label:", are drawn on the bearing or grillage axis itself, so on the Top view they always intersect the plan bounds and always raise «Текст … перекрывает вид …». I'll skip them there, but only when viewBound.ViewKind is ProjectionKind.Top, so a label that strays over another projection is still reported. The DimensionId may be Nothing, so I coalesce it to an empty string before the ordinal StartsWith.

The second check inflates each automatic plan caption by TextGapMm and then tests it against every line and polygon in the document. The warning text itself says «пересекает пользовательскую аннотацию», but the test counts any ink: structure outlines, axes, and the caption's own dimension lines, which sit only one TextGapMm away, so the inflated rectangle probably grazes them. The check should match what caption placement actually avoids, the user-annotation ink (IsPlanCaptionInkObstacle), so I filter lines and polygons with IsUserAnnotationId on their DimensionId. The alternative, shrinking the inflation, would still catch the structure lines it crosses on purpose and would weaken the real check. I'll update the comment to say which ink the test covers and why the caption's own dimension lines clear it.

A test should pin down the full user path. It sets DefaultNewBridgePlan, runs CreateAutoSizedSettings on LegacyA3Landscape, applies the settings, and builds the sheet. It then asserts that «Ось опирания балок» is present and that Warnings is empty. Finally it exports the SVG and checks that the width equals the fitted page width in mm and that the file contains many path elements.